The hotkey manager's references to `ObservableModule` should always mean the FSharp.Control.Reactive operators, not a same-named module from another imported namespace. The build should stay clean as the code is tidied and unit tests for Shift-snapped drawing are added.

The hotkey manager file imports `Microsoft.FSharp.Control` along with other namespaces. `FSharp.Control.Reactive` also defines an `ObservableModule`, so the bare name can probably resolve to the wrong module or be ambiguous, depending on what the file imports. I want it pinned to the Reactive one. I could fully qualify every call, but that adds noise at each site. Dropping the `Microsoft.FSharp.Control` import is riskier, since the file probably still needs other types from it. A using alias is resolved before namespace imports in the same scope, so it settles the name in one place without touching call sites. The alias can sit among the other usings.

Related tidying is in the same pass. `MainApp` moves out of the `EpicPen` namespace, with `System.Windows.Input` becoming a top-level using, and an unused `System.Reactive` import goes elsewhere. The alias itself changes no behaviour, so the check for it is a clean compile. New tests on `MouseUtils.SnapDrag` should pin three behaviours: eight-way snapping of lines with Shift held, diagonal snapping for shapes, and the drag point passing through unchanged without Shift.